After SetId changes an identifier's FolderId and BaseName, the object still reports its old value. ToString and both hash values keep whatever was cached before the change. So the object prints and hashes as the previous identity, which misleads any comparison, lookup or distribution that relies on them. Reassigning an id should refresh all of these.

Today the string form is built on the first ToString call and stored in mystring. The comment says it is never cleared, not even by SetId. fileStoreDistributionHash and longHash are cached the same way. SetId splits the id on the separator and parses FolderId with long.Parse under the invariant culture, so bad input throws FormatException or OverflowException. It then assigns BaseName and leaves all three caches as they were. Any object that was printed or hashed before SetId keeps returning its old text and hashes from then on.

The simplest fix is to reset the three caches at the end of SetId: mystring to null, and both hash fields to 0. They then get filled again lazily. This probably relies on null and 0 being the "not yet computed" markers, which I should confirm in the getters. I could instead recompute the values on the spot inside SetId, but that would duplicate the building logic. Because the reset happens after parsing, a failed parse throws before anything is touched, so the old state stays consistent. I also have to change the field comment to say SetId clears the cache.

A test should call ToString and read both hashes, then call SetId with a different id. It should check that ToString returns the new value and that both hashes match a freshly built instance with the same id.